When the phone is held still in the pose it had at the start, the jumper still pulls back, as if the player were tilting backwards. Also, after one left turn, steering right does not switch to the right-turn animation. Both should respond only to actual input.

Tilt input is meant to be the difference between the current acceleration and accelDefaultPosition, doubled, then added to the key axes. Because of operator precedence, only the current tilt vector is doubled before being subtracted. At the start pose the result is therefore minus that pose rather than zero. With a tilt of (0, -0.5, -0.8), the x component comes out negative. Probably that feeds forward.x, which sets back. Putting the subtraction in parentheses before multiplying makes a held start pose give zero tilt.

Separately, back is already reset each time, but right and left are only ever set to true. After the first left turn, left stays true and keeps blending, so a later right input never cleanly plays "right". Each flag should be reset whenever its condition fails, just as back is. Tests should hold the start tilt for a while and check that "back" is not playing and the camera distance stays at 2.5. They should also turn left and then right and check that "right" plays.